Several identifiers in the store and shop code are misspelled or wrongly cased. Examples are a parameter called `JsonObject`, another called `jsonObjext`, and `datails`, `shopElemnt` and `bouns`. They make the code harder to read and search. They should be renamed to their correct spellings, with no change in behaviour.

In this sample class, `OnGetListOwnProductsDelegate` takes a parameter named `JsonObject`. That name is PascalCase, unlike our other locals, and it reads like the `JSONObject` type. It gets `GetField("purchase_list").list` and logs in the else branch when that list is null. `OnRewardAdsCallback` has the typo `jsonObjext`. Both are parameter names only, so renaming them to `jsonObject` inside each method changes nothing at runtime. That includes the null-list path.

The same cleanup runs through related files, and those renames reach beyond a single method. In StoreManager, `shopData.bouns` becomes `bonus`, so the `DB_Shop` field itself has to be renamed. I also need to check how that table data is filled, in case names are matched by string. `Utility.UITweenPostion` becomes `UITweenPosition`, so every caller has to be updated, which probably means other files too. A build that compiles cleanly is the main check. It is also worth a quick look that the shop popup still shows the bonus text.